In the test host, the rare and epic auto turrets are both just copies of the starter cannon. So the extra turret that rare and epic weapons bring does not fire on its own. Tests of weapon rarity cannot check real auto-fire behaviour. Each rarity should get its own self-firing turret.

Right now the TurretManager setup loads "Prefabs/Turrets/StarterCannon" twice, once for autoRareTurret and once for autoEpicTurret. Both are children of the turrets object. The starter cannon is a player-driven weapon, so the companion turret never fires by itself. The rare and epic slots are also indistinguishable. The prefab registry already builds an AutoBlaster as an AutofireBasicWeapon with plain bullets. I'm adding an AutoSeeker next to it: an AutofireBasicWeapon with homing bullets and a slower fire delay of 0.5. Rare gets AutoBlaster, epic gets AutoSeeker, and a short comment explains why these turrets exist.

I'm reusing the existing TurretPrefab pattern rather than tweaking the cloned starter at runtime, so the prefabs stay declarative. Because the auto turret now fires, weapon tests have to ignore its bullets. The bullet filter should keep only bullets with no firedWeapon or whose firedWeapon sits under turrets[0]. StartRound also needs a way to pick the weapon. One test should check that a rare weapon bought in the lobby gives two turrets, with turrets[1] being autoRareTurret.